Several methods in the report manager carry small pieces of noise that make the code harder to read and review. There are objects allocated only to be thrown away, casts to `object` on values that are already `object`, temporary strings that are only copied into another variable, and a registry value held in a variable named as if it were an integer count. Please tidy these spots so each variable says what it holds and nothing is allocated or converted for no reason. Behaviour, return values and registry, XSLT and macro results must stay exactly as they are today.

In `LaunchXSLTransformation`, `_Trans` is declared with `new XslTransform()` before the `try` block. I expect it is assigned again inside the `try` before it is used, which would make that first instance dead. I still need to confirm that no path inside the `try` or the `catch` reads `_Trans` before that assignment. If that holds, starting it at `null` costs nothing and shows where the real instance comes from. The `MemoryStream` stays as it is. Further down, when `<?xml` appears after position 0, the code puts `Substring(iPosStart)` into `xmlOutputTmp`, casts it to `string` even though it already is one, and copies it back into `xmlOutput`. Assigning the substring straight to `xmlOutput` does the same thing. The `iPosStart > 0` guard stays, so a declaration at position 0 or a missing one (-1) is handled as before.

The registry helper checks the current-user hive first and then the local-machine hive. It calls `GetValue(regValue, "xyz123")` and treats that sentinel as "not present". The result is stored in `iValCount`, which suggests an integer count, but it is really whatever object the registry returns, and the code only uses its `ToString()`. Renaming it to `keyValue` in both branches fixes the misleading name. The sentinel comparison, the order of the hives and the `_key.Close()` calls stay the same. The two branches are separate scopes, so the same name can be used in both without a clash. I could merge the two near-identical branches into one helper, but that changes the structure more than this tidy-up calls for, so I am keeping it to a rename.

In the two reflection blocks that call `Is2020DesignRunning`, `InvokeMember` already returns `object`, so the `(object)` cast does nothing and can go. Both copies need the same edit so they stay in step. In the `ReadCustomDocMacro` block, `boolRetVal` is a string despite its name. It receives `Params[1].ToString().Trim()` and is then passed through `ToString()` again into `sarg`. Assigning the trimmed value directly to `sarg` removes the variable and the extra call. I need to check that `boolRetVal` is not read anywhere else in that scope before deleting its declaration. `sMacVarVal`, `Params` and the `ParameterModifier` setup for the by-reference second argument stay as they are.

Nothing outside this file should depend on these local names, because they are all method locals and no signatures change. The edge cases to keep in mind are the ones where behaviour could shift by accident. If the registry value is absent, `RetValue` must still fall through to the local-machine lookup. If `iPosStart` is 0 or -1, the XSLT output must load unchanged. If `bParamRet` is not "True", the existing else branch must still be taken.

For tests, I want one check that the XSLT transformation still loads the same document when the output has leading content before the XML declaration, and another for output that starts with the declaration. For the registry reader, I want cases where the value exists only under the current user, only under the local machine, and in neither hive, with the return value the same as it is now. The COM-driven paths are harder to test automatically. There I would probably rely on the fact that the invoked members, flags and argument arrays are unchanged.